Two tests that load symbol match rules repeat the same block of setup: they write a temporary .mch file, open the rep-code dialog over a button's three rule dictionaries, load the file, and delete it afterwards. The copies make the tests long and hide the part that differs, which is the rules text. A third test needing rules would mean a third copy. I want the loading done in one shared place, so each test only states the rules it wants. The tests must keep going through the real dialog loading path and must behave exactly as they do today.

Right now two tests build the rules the same way. The one that sets geographic rotation writes a file with a comment, a duplicate mark key (12=Tree, then 12=Other) and one line and one fill rule. The roads test writes only a LineSymbols section. Each builds a temp path from the temp directory, a "galvalin-" prefix, a GUID in "N" form and an .mch extension. Each creates a btnRepCode and constructs DlgRepCode inside a using, passing Rules(button, ...) for dicMarkSymbol, dicLineSymbol and dicFillSymbol. Each calls LoadMatchFile through Host.Call and deletes the file in a finally. Only the text and the button differ.

I'll pull this into a static helper next to Rules. It takes the button and the rules text and keeps the same steps in the same order: write the file, construct and dispose the dialog around the load, delete in finally. Disposing the dialog inside the try means the file is still there while loading runs and is removed even if loading throws. Taking the button as a parameter matters for the rotation test. It seeds dicMarkSymbol["99"] = "Stale" before loading, and its assertion that only 12=Tree, 12=Rail and 12=Marsh remain is what checks that a load replaces old entries and keeps the first of the duplicate keys. So the seeding stays in the test, before the helper call, on the same instance.

The roads test never uses its local button after loading, since nothing later in it refers to that variable. So I can pass a new btnRepCode() inline there. I'll keep Text and Rules as they are.

There are other options the code suggests. One is a shared setup routine, but only these tests need rules, and each needs different text, so that doesn't fit. Another is to fill the dictionaries directly and skip the dialog, which would be shorter. But then the tests would no longer go through LoadMatchFile, and it is exactly that path's parsing, its replacement of old entries and its handling of duplicate keys that the rotation test asserts on. The helper goes through the dialog exactly as the inline code did, and I don't want to change what it checks.

Nothing outside this test file needs to change. The helper's doc comment should say the rules go in through DlgRepCode. There's no new test to write: both tests must keep passing with the same assertions, so the rotation test still pins the exact dictionary contents after a load over a stale entry, and the roads test still depends on 7=Rail being loaded before the style-line click. If either fails after the move, the helper has changed behaviour and not just location. The most likely causes would be using the wrong dictionary name or seeding the stale entry after the load instead of before.